The version-check code in ConnectUpdate uses local variable names that are unclear or misspelled. One is "rareUrl" for the parsed request address. Another is "tagplation" for the platform segment of the update URL. Anyone reading the update flow has to guess what these hold. I want these locals renamed to names that say what they contain. The update request, the URL format and the platform detection must behave exactly as they do today.

In sendHttpGet, the code builds a Uri from newUrl and passes it to BestHTTP.HTTPRequest along with the completion callback. The Uri is stored in a local called rareUrl, which reads like a typo and says nothing about its role. In the method that takes gameid and lplatform, a string named tagplation defaults to "android". It becomes "ios" when Application.platform is IPhonePlayer or OSXEditor. It is then formatted into urlWebSG together with updateWebUrl, gameid, AssetsBundleControl.myBigVersion and the current config's Market. I will rename these to requestUri and platformName, which describe the values directly.

This is a rename only. I will not merge the branches, even though the Android branch just repeats the default, and I will not change which platforms map to "ios". Either would change or reshape logic that the task leaves untouched. Both variables are method locals, so the renames cannot reach past their methods, though I still need to catch every use inside each method, including the string.Format call that builds urlWebSG. There is little to test in behaviour. The point to confirm is that urlWebSG comes out the same as before for Android, iPhone and the OSX editor, and that the request still targets the parsed URI.